The phone tests identify employees with card values that the seeded test data does not hold: a short code "E9001", or a card number forced onto the QC employee. They should scan the card numbers the backend store actually seeds, so employee lookup by card is tested against real data.

In the process-assignment test, I type "E9001" into the 请获取制单信息…… field and expect 工号：9001. That only resolves if the lookup accepts that short form. The NFC tests set qc.CardNo to "0A1B2C3D" in NfcCards and then scan that value. Both inputs avoid the employees' own card numbers. The seeded cards are probably in the form "E" plus the employee number plus "000", giving E9001000 and E9002000, but I need to check that against the store seed.

I'll have the assignment test type E9001000 and keep the same 工号：9001 expectation. In the NFC tests I'll drop the CardNo override and scan E9002000, while keeping the BleNo and bundle card setup. I prefer this to keeping an override, because the login and assignment paths then use the default data instead of values injected for the test. The tests should still show that the full card resolves 9001 and logs in 演示质检. The failure test should still show 读卡失败 with no device registered.